When the first-person camera module is switched off while in first person, the game camera keeps the first-person field of view and the very short near clip plane. The view stays distorted until something else resets it. Disabling the module should return the camera and sky camera to the game's normal field of view and the original near clip distance.

Right now, while in first person, the camera patch sets the main camera's fieldOfView to Fov.Value and its nearClipPlane to 0.05, and sets the sky camera's fieldOfView too. OnDisable only clears `on`, calls SetFp(false) and RestoreZoom(). Nothing there puts the camera's field of view or near clip back. Once the patch stops running, those values stay as they were. The near clip is the tricky part, because its original value is never recorded anywhere.

I'll keep a static baseNear. In the patch, I'll record the camera's nearClipPlane just before overwriting it, but only when it isn't already 0.05, so I don't capture our own value on later frames. In OnDisable, if we are in first person (`fp`) and GameCamera.instance exists, I'll get both cameras through camRef and skyRef and set their fieldOfView back to gc.m_fov. I'll restore nearClipPlane only when baseNear is not NaN. This has to happen before SetFp(false) clears `fp`. A test should turn the module off while in first person and check that FOV equals m_fov and the near clip matches the pre-first-person value.